When client records are migrated, document types come out backwards. A NIF that validates as a Spanish NIF/NIE is tagged as a passport, and one that fails validation is tagged as a DNI. Valid NIF/NIE numbers should be stored as DNI and the others as passports, so migrated clients carry the right document type.

Today, when a client has a non-blank Nif, the code normalises it with PAC_Persona.NormalizarDocumento and calls persona.ValidarNumeroNIFNIE(). The condition is negated, so a failed validation sets IDTipoDocumento to 1 (DNI). A number that passes goes to the else branch and gets the passport type from GalteviaTools.BuscarTipoDocumentoPasaporte, or 1 if that returns null. The comment even says invalid documents are left as DNI on purpose, but that choice sends every valid Spanish document to the passport type, which is the opposite of what we want.

The fix is to drop the negation and rewrite the comment to match: valid means DNI, anything else means passport. I keep the null fallback to 1, so if no passport type exists in the target, invalid documents still end up as DNI. A test should check three cases: a valid NIF gives type 1, an invalid or foreign number gives the passport type, and a blank Nif skips this block entirely.